The typed-input expression parser and reference binder no longer agree with the rest of the IR code. They still call helpers under short names that are unclear (dqy, dqz, drc, drb, drj, contexts, parseThunk, bindThunk), and they read ScalarBinding and TypedInputError through property names those records no longer expose. The project needs to build again. The parser, binder and error reporting should keep behaving exactly as they do now. The code should also read clearly, so a maintainer can tell what each step of precedence climbing and scope resolution is doing.

The parser is a precedence-climbing loop. parseExpression reads one primary, then folds in infix operators whose level is at least the minimum. It recurses with level + 1 on the right so that equal levels group to the left. It rejects a second level-3 comparison on the same chain, and it handles "in" tests against a range in brackets or a set in braces. Today every step goes through unclear helpers: dqy advances the shared position and returns a lexeme, dqz turns number text into a value, drc gives the operator level, and drb reads one collection bound as an expression and value pair. The comments already call the level "precedence from drc", which shows how little the names say. The companion code now calls parseExpression, referenceNames, isObserveBinding, isWorkBinding and bindReferences by name, and it reads errors through Code, Message and Reference. This file has to meet those names.

Most of the work is renaming call sites to nextLexeme, parseNumber, precedence, collectionLiteral and scopeChain. I will keep the control flow the same, including the int.MinValue special case: it looks ahead at the number token, trims leading zeros, compares against "2147483648", and consumes the token only on a match. Field accesses move to the current record shape. On ScalarBinding, kind becomes Category, owner becomes Scope, qualifiedRef becomes QualifiedName, and valueProvider and usesValueOf become Kind and DeclaredTypeName in NewScalarBoundReference. On the error record, kind, message and context become Code, Message and Reference. Both error-rewrapping paths keep putting the source text in the last slot. The other files already follow this convention for observeExpression and the default-value errors.

I will not introduce new named thunk helpers for parseRaw and bindWithLanguage. Instead I will build the deferred call inline with FSharpFunc FromConverter around parseSource and bindFromRoot. What matters is that the work runs inside protect, so an InputFailure thrown during parsing or binding becomes an error result instead of escaping. The inline lambda keeps that property, and a separate wrapper would add nothing. I will not call parseSource eagerly and pass its result along, because that would move the throw outside protect.

resolveReference needs more care. drj(name, list) did a lookup over bindings already filtered by Scope. I will replace it with ListModule.TryFind over isObserveBinding for the sys-scope list and isWorkBinding for the current-scope list. Those predicates also require Category to be "observe" or "work". The Scope check they repeat is harmless because the filter already did it. I still need to confirm that drj matched on category the same way. If it matched on name alone, this would narrow the fast path. Anything that misses would still reach resolveCandidates, but possibly with a different outcome when names are ambiguous. The candidate list built from scopeChain stays the same, with "sys" mapping to the bare name and Distinct removing the repeat.

Other callers may still use the old names, and they need a look. kindOfExpression and the evaluator entry points already point at kindAllowing and evaluateNode elsewhere. A search for dqy, drc, drb, drj, parseThunk and bindThunk across the project should come back empty once this is done.

Tests should pin down behaviour, not names. They should check that "a - b - c" groups left, that "a < b < c" and a comparison after "in" both raise the non-associative error, and that "-2147483648" and "-02147483648" produce int.MinValue. Range and set collections need coverage of their missing ',', ']' and '}' messages. Parse and bind failures should come back as error results that carry Code, Message and Reference along with the source text. referenceNames should be checked for token, non-variable and variable bindings under "ds2/v2" and under other versions. Finally, a sys-scope observe binding should win over a same-named work binding in the current scope.